The pattern-rendering code and the file readers that use it should all refer unambiguously to the WPF drawing type. Today the bare name `Drawing` probably resolves to the wrong thing or clashes with another `Drawing`, which breaks previews and metafile rendering.

`PatternRenderer` has two static `GetDrawing` overloads, one taking a `PatternDesign` and a scale, one taking a `PatternPiece`. Both declare their return type as a bare `Drawing`, and both build a WPF `DrawingGroup`. The name is probably no longer unique in scope. Some other `Drawing` type or namespace reachable from `Seldevik.PGM.Controls` would win lookup or make it ambiguous. The same bare name appears in the file readers' `IReader<Drawing>` and in the DXF reader's locals, which pass the result to `WPFUtility.Drawing2Metafile`. That method takes `System.Windows.Media.Drawing`.

I could add a `using Drawing = ...` alias or drop the conflicting import. But writing `System.Windows.Media.Drawing` in full at just these two signatures is local and clear. The method bodies use `DrawingGroup`, `Pen` and `Brushes`, which are unaffected. Every caller and `IReader` implementation has to use the same qualified type. A build with everything in place, plus a check that `GetDrawing` still returns a `DrawingGroup` that `Drawing2Metafile` accepts, covers this change.